Choosing a filter from the status menu does not last. If I pick a genre, or "all sagas" or "all selections", the list is narrowed, but as soon as I press Refresh the rescan doesn't keep that choice. The list then no longer matches what I picked. A selection filter is already remembered as status 6. I want every filter chosen from that menu to be remembered the same way: genre, selection (including when the filter is inverted), all sagas and all selections. Refresh should then rebuild the same filtered list. Otherwise refreshing silently undoes the user's filter.

The filter test in FilterTests drives the status menu. It picks "Drama" by calling PerformClick on the matching item in MenuGenres and reads Listed(form) straight away, without a refresh. The selection filter, applied through Selection_MouseDown, is followed by SplitButtonRefresh and WaitFor(bgwScanMedias), with a check that My.Settings.Status is "6". The invert toggle and ItemAllSagas are read without a refresh too. ItemAllSelections does get a refresh before its read, but nothing checks the status it leaves. So only the selection filter is proven to survive a rescan. The others may work on screen and then be lost. The status saved for them, which is probably what the refresh rebuilds the list from, is never checked.

I want each filter path to record its own status value, so that the refresh can rebuild from it. The genre entry should be handled where the menu reports a chosen entry, that is the ToolStrip's ItemClicked, rather than on each item's own Click. A real click arrives as ItemClicked. PerformClick on the item would only exercise a path the user never takes. The test therefore has to raise OnItemClicked on MenuGenres through reflection, with a ToolStripItemClickedEventArgs for the "Drama" item. That mirrors how Selection_MouseDown is already reached. The handlers and the refresh code in MainForm are probably where the real change lies, and they still need a look to confirm how Status is read back.

In the test, I fold the refresh, the wait and the recording into one small action. It records the status together with the listed titles, so every step is checked after a rescan and not just on screen. The expected statuses are:
- genre: 7
- selection: 6
- selection with invert on: still 6
- all sagas: 8
- all selections: 9

The titles stay the same as before: "Harbour Lights, The Glass Orchard", "The Glass Orchard", "Copper Sky, Harbour Lights", "Harbour Lights", "The Glass Orchard".

The inverted case matters as an edge case. The invert checkbox should flip the listing without changing the stored status. It must also still apply after a rescan, so the refresh has to honour both the status and the checkbox. Pairing the status with the list in one string keeps the assertion a single comparison, and it makes a mismatch easy to read.